Three test classes each carry their own copy of the storage-clearing helper that fetches the isolated storage accessor. Two of them also repeat the launch-time seeding of default tasks, game settings and app settings. The duplicates can drift apart. Resetting and seeding test storage should live in one shared place.

Today TestStorage only offers Clear(storage), which removes its known Keys from whatever storage accessor it is given. Each test class then adds a private ClearStorage that resolves IIsolatedStorageAccessor through ServiceLocator. Two constructors also repeat the same three calls: UploadDefaultTasks with TaskAddAction.UploadIfNotExists, and SetDefaultSettings on the game and app setting repositories. One of them says this is "what the launch does". I'll add a parameterless Clear that resolves the accessor itself. I'll also add ClearAndStoreDefaults, which clears and then seeds the defaults in that same order, using a private Get over ServiceLocator.Current.

The three test classes drop their ClearStorage helpers and call these shared methods instead. The class that raises the real launch event only needs Clear, because the app seeds the defaults itself. The callers' own Get helpers stay, since they are still used for other things. Clear resolves from the service locator at call time, so the locator has to be set up before any caller reaches it. The constructors already relied on this. The existing tests should keep passing unchanged, because each fixture still starts from the same cleared and seeded storage.